The in-app updater has three problems. It fetches the version file and the update archive over plain http, and we want both fetched over https, like the other update addresses. It writes update.bat into whatever the current working directory is, while update.zip goes into the program's folder, so an app started from a shortcut or another folder runs a batch that cannot find the archive or the executable. And if the download throws, the "downloading" form stays on screen. The update should work no matter where the app is started from.

Today the version check opens a stream from an http URL, and the update routine downloads update.zip over http into AppDomain.CurrentDomain.BaseDirectory. It then writes update.bat with the relative path "update.bat" and launches it by that same relative name. The batch runs "timeout 3", then "7z.exe x -y update.zip", then starts the executable by file name only. All of that depends on the batch running in the program folder. The relative write and the relative Process.Start both resolve against the process's current directory, which is probably not the base directory when the app is launched from elsewhere.

I'll switch both URLs to https, matching Address_Update and Address_UpdateZipFileName, which are moving to https as well. I'll build the batch path with Path.Combine on the base directory, using a named constant in Statics for the file name. That constant may still need adding, so I have to check. I'll start the batch through a ProcessStartInfo with WorkingDirectory set to the base directory, so the relative names inside the batch resolve correctly. I could instead write absolute paths into the batch text, but setting the working directory keeps the script simple and still covers 7z.exe and the final start line.

For a failed download, I'll wrap DownloadFile in a try/catch that calls form1.HideMe() and rethrows. That way callers still see the exception and the form doesn't linger. A test should run the routine with a current directory different from the base directory. It should check that the batch lands next to update.zip and is started with that working directory. It should also check that a failing download hides the form and still propagates the exception.